The private helper that converts PLC register values into ASCII text is called GetTrayCode, but it is used for far more than tray codes. It decodes the packaging machine location and, when there is no MES, the lot number, product type, material code, material name and measurement unit. Anyone reading the data-processing flow is misled into thinking every field is a tray code. The helper should have a name that says what it really does, converting registers to ASCII, with no change in behaviour.

Today the data-processing flow calls GetTrayCode on slices of the integer register array `result`. It uses the first three registers for the tray code and the fourth for the location. In the no-MES branch it uses fixed ranges for the text fields: 20 registers from offset 20 for lot, 10 from 40 for product type, 20 from 50 for material code, 15 from 70 for name, and 5 from 85 for unit. Each call produces a string built in a StringBuilder from each register value. So the helper is a general register-to-text decoder. The name ties it to one caller's purpose, and that makes lines like `info.materialName = ... GetTrayCode(...)` look like a bug when they are correct.

The cause is purely naming, so I am renaming the method to RegistersToAscii and updating every call site. The body, the `private static` modifier and the `int[]` parameter all stay the same. I am not adding a second, tray-specific wrapper that delegates to the general one. That would keep two names for one piece of logic, and the tray-code call would still be just one of several identical uses. Splitting the helper per field would duplicate it for no gain. The summary comment above the method probably describes it in tray-code terms, so I will check it and make sure it matches the new name.

Because the method is private, its callers can only live in this class. Before compiling I still want to search the file for any remaining GetTrayCode references beyond the ones I know about, so the rename is complete. Nothing outside the class can depend on the old name. No logs or strings carry the name, so the Chinese log messages stay as they are.

Behaviour is unchanged, so the tests should confirm equivalence rather than anything new. Decoding the first three registers should still give the same tray code string, and the single fourth register the same location. The fixed-offset fields in the no-MES path should still decode from the same ranges. They should also still pass through Trim and ProcessHelper.RemoveNull exactly as before.